Several things are wrong with barcode objects on a label. A barcode's placed size ignores its text font, so larger caption text can spill outside the object's rectangle. Setting the export start index to 0 in the property grid gets through, even though the index itself refuses 0. Cloning a barcode loses its image. The grid also converts bar and space widths with the wrong axis. Sizing, validation and copies should all be consistent, and the tests should pin this down.

In the draw path, DrawBarcode makes a fresh renderer with Barcode.createBarcode, asks it for getBarcodeRect to size the object, and only then calls setColor and setFont. The rectangle is therefore measured with the renderer's default Arial 8 font, not TextFont. Any caption larger than that is drawn outside the computed bounds. I will move the colour and font calls ahead of the measurement. I will also keep the default font as one shared static instance, since a renderer is built on every draw, and I will dispose the brushes that are currently created fresh on each fill and string draw. Elsewhere in the same class, the ExportStartIndex and ExportEndIndex cases write straight to mExportStartIndex and mExportEndIndex. That skips whatever checks the startindex and endindex setters make. Routing them through those setters fixes it. Clone copies text, pen, fill and angle but never image or imScale, so I will copy both.

BarWidth and BarWidthAdjust multiply by mscreenRes.Y and then convert with X2Scale. I will switch them to Y2Scale so the conversion matches the resolution they use. I still need to check the BarHeight case and the setters for the same mismatch.

On the tests, the sizing test should give the barcode a larger font, such as Arial 16. The expected rectangle should then come from a renderer with that same font set, compared against GetRect after drawing. The properties test should set ExportStartIndex to 0 through the TypeDescriptor and assert that startindex ends at 1. The clone test should give the source an image and assert that the clone holds the same instance, by reference and not by an equal copy.